When the desktop service indicator (gblnUseDskServiceInd) is off, this code reaches the web service through EllaFenWebServiceClient, configured from the ELLAFEN binding, remote address and credentials on BraneNo. It does this for both the connection test and the OLTPRODSKRegisterAccount call. The rest of the application is moving these paths to the JALVOTIXPro web service client and its OLTPRO settings. This file needs to make the same move, so that registration traffic goes to the same endpoint, with the same credentials, as the other screens.

Two branches in this file run when gblnUseDskServiceInd is false. The first builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres, sets the username and password from ELLAFENWebServiceUN and ELLAFENWebServicePW, calls TestingConnection into strConstatus, and closes the client. The second builds the client the same way, sends the encrypted doc1 XML to OLTPRODSKRegisterAccount, stores the reply in strQueryResult, and closes it. Every other file that uses this pattern is being moved to JALVOTIXProWebServiceClient with the OLTPRO binding, address and credentials. If this file stays on the ELLAFEN client, account registration would keep going to a different service than the rest of the workflow.

The fix is to swap the client type and the four BraneNo settings. The method calls, the encryption through JALVOTIXEncryptDecrypt with JALVOTIXEncryptPassword, and the result variables stay exactly as they are. I keep the existing per-call pattern of creating, calling and closing a client rather than restructuring it into a shared client or a helper, because the sibling files keep that pattern too and this change should only be a rename. The new client still has to expose TestingConnection and OLTPRODSKRegisterAccount with the same signatures; that is probably true, but I need to check the service reference. The OLTPRO members on BraneNo also need to be confirmed as populated from configuration.

The desktop-service branch is left untouched. A test should check that, with gblnUseDskServiceInd false, both the connection test and the registration call reach the OLTPRO endpoint with the OLTPRO credentials. It should also check that the reply is handled the same way as before.